The program exits with bare numbers like 1 and 3 when a parameter is wrong or no decoder input is selected. This makes it hard for callers and maintainers to tell which failure happened. Each failure should get a named exit code from the shared error-code set.

Right now the wrong-parameter handler prints a message, sends Enter to the foreground window with SendKeys.SendWait, and then calls Environment.Exit(1). The unselected-decoder-input handler does the same with Environment.Exit(3), and a comment notes that this 3 differs from the 1 used for parameter and path errors. These literals carry no meaning at the call site, and they can drift from whatever the rest of the tooling expects. CommonClass.MainErrorCode in DebugAnalyser.Common is already shared, so I'm importing that namespace and casting the WrongParameter and UnselectedDecoderInput members to int. That is better than defining local constants, which would duplicate the list.

I should check that those enum members exist and what their underlying values are. If they don't equal 1 and 3, scripts that check the exit status will see a change. The namespace spelling also needs a look: the existing using is DebugAnalyzer.Presenters, but the common namespace is DebugAnalyser.Common. The path-error exit, which the comment says also uses 1, may need the same treatment. A test should check the process exit code for a bad argument and for missing decoder input.